When a V4 reduced month-total salary result that carries a success is migrated to V5, the success part does not come through intact. Its addressee context, and probably its in-memory quittance, are lost or handled inconsistently. Migrating a V4 month-total success should give a V5 success of the same type. Its addressee context, institution and quittance list should be preserved, so callers reading the migrated reduced result still see the original data.

Today the V4 strategy of AHVAVSDeclareMonthTotalSuccessType leaves Migrate to the V4 base implementation, which is what the implicit-conversion doc comment says. The quittance property, AHVAVSQuittanceWithoutCompletion, lives only in memory and is not part of Untyped or serialization. A generic migration that goes through the untyped letter probably drops it and may not return this concrete type. The cross-border success evidently already keeps its type and quittance, so I want the same behaviour here. I will give the V4 strategy its own explicit IEnvelope.Migrate. It builds a V5 instance directly and migrates each child (AddresseeContext, Institution and every quittance item) through its own envelope, rebuilding each one with the Create factories. I use null-conditional calls so that missing children stay null. I also update the conversion comment so it says Migrate goes to this strategy.

The test should migrate a V4 reduced result whose Success has an AddresseeContext with InstitutionName "AK Bern". It should assert that the result version is V5, that the warning survives, and that the migrated Success.AddresseeContext.InstitutionName is still "AK Bern".